When the cache is empty, the cached environment connection data and client settings properties return null, and callers that look up or add entries fail. These properties should always hand back a usable dictionary, so that the first access after a cache reset or expiry works.

Right now the getters for EnvironmentsConnections and ClientSettings just return Get<Dictionary<...>>(Keys.ConnectionData) and Get<Dictionary<...>>(Keys.ClientSettings). When nothing is stored under those keys, Get probably yields null, so every caller has to check for null before reading or adding. I'd rather fix this once in the cache class than add checks at each call site. So when Get returns null, I create an empty dictionary, assign it through the property's own setter so it gets stored under the same key, and return it. Later accesses then share that instance, and entries added by a caller stick, assuming Get returns the stored reference rather than a copy. That needs a look.

The using for SELDANOR.Deploy.Web.DAL can probably go, because ConnectionData should resolve through SELDANOR.Data. I'll confirm the build resolves it there without ambiguity. A test should read each property on an empty cache, check it gets a non-null empty dictionary, add an entry, and check the next read sees that entry.